The hardware scan engine leaks registry handles. Every device it visits opens keys under SYSTEM\CurrentControlSet, and the driver class key and the Intel InfInst key are never closed. When a device key has no children, the keys opened before the failure are left open too. Over a full scan this adds up, and the scanner runs more than once per session. Separately, an Intel device is dropped from the results when the InfInst key exists but has no "version" value, even though its own driver version is available. The scan should release every key it opens and report such devices with their driver version.

GetNextItem opens basekey from HKLM\SYSTEM\CurrentControlSet\Enum and then three nested keys, RegKeyInfo, RegKeyInfo1 and RegKeyInfo2, by indexing into GetSubKeyNames. On the normal path it closes RegKeyInfo2 after GetItem returns. The catch block exists because indexing a main key with no children throws, and it moves the indices on. But it closes nothing, so whichever keys were opened before the throw stay open. The three subkeys are also declared inside the try, so the catch cannot reach them at all.

GetItem has two leaks of its own. Browse_Hardware, the Control\Class key named by the device's Driver value, is opened and never closed, and the method has several early returns. On Intel devices, Browse_Chipset for Software\Intel\InfInst is also opened and never closed. There are also two unguarded calls. The first check calls GetValue("DriverVersion").ToString() before the null check that follows it, so a class key without DriverVersion throws a NullReferenceException instead of returning null. The exception ends up in GetNextItem's catch, which is the leaking path. In the same way, GetValue("version") on InfInst is dereferenced without a check. An InfInst key without that value throws, and a device that had a perfectly good DriverVersion is lost.

For GetNextItem I will declare the three subkeys as nulls before the try and assign them inside it. The catch then closes RegKeyInfo2, RegKeyInfo1, RegKeyInfo and basekey, in that order, skipping any that are null, because the throw can come at any stage. I am keeping the cleanup in the catch rather than moving it to a finally, because the success path already closes its own keys. A finally would mean reworking that path, and I would rather not close things twice. Whether the success path also closes RegKeyInfo1, RegKeyInfo and basekey still needs a look. Since basekey is a field that is reopened on every call, closing it in the catch costs nothing.

For GetItem I will wrap Browse_Hardware in a using block around the whole body. With this many early returns, explicit Close calls would be easy to miss. The null return for a missing key still works, because using accepts a null reference. I will reorder the empty-string test so it first checks that DriverVersion is not null. A missing value then falls through to the existing else-return-null and does not throw. Browse_Chipset lives only inside one branch, so an explicit Close after reading it is enough. The version read is guarded, so InfInst replaces item.Version only when it actually holds a version. The hash building and the FriendlyName and DriverDesc fallback stay as they are, just moved one level deeper.

The edge cases to keep in mind are these. HardwareID being absent still returns null. A DriverVersion that is present but empty still returns null. A device whose Driver value points at a class key that does not exist returns null without throwing. Related cleanup goes along with this in the scan manager, which closes the Wow6432Node probe key, so the handle leaks are handled in the same spirit across the scanner.

A test should check these points. A device whose class key lacks DriverVersion gives null and no exception. An Intel device with an InfInst key but no "version" value is reported with its own DriverVersion. With "version" present, that value overrides DriverVersion. Ideally, the process handle count stays flat across repeated full scans.